The mobile payment screens (WeChat Pay and Alipay, in both manual and online form) need a shared, named way to identify these payment methods, to report how a gateway call turned out, and to say which buttons an alert shows. Today these would be bare numbers scattered through the code, which is easy to get wrong.

This enums file only holds the database-target enum with PosOwnDb and BranchDb. The WeChat/Alipay work needs three more things. First, names for the payment methods keyed by their stored id. These are `paymentmethod.wid`, also written to `collectiondetail.method`, so the numbers must be pinned explicitly: 201 and 202 for the manual Alipay and WeChat methods, and 203 and 204 for their API counterparts, which the manual rows reach through `apiwid`. Second, a gateway outcome: OK 0, Nothing 1, NoInternet 2, Error 3. The intent is that WeChatApi.IsWeChatErrorDisplayed shows anything above 1. Third, a button kind so the new owner-aware alert overload can take Escape.

I am using enums with fixed values, not loose integer constants, because the values round-trip through the database and the comparisons. An int read from the database that is not 201–204 still casts without error but matches no named member, so callers should compare against members and not assume the set is complete. A test should pin each numeric value and confirm that only NoInternet and Error count as displayed failures.